The per-level data class is still called cLevelMLBM. The name is opaque to anyone reading the code today. Level data now comes from a JSON level list, and nothing about the name says "one level's configuration." Every screen that reads levels has to spell this type, including the scroll map, the result screen, the game mode manager and the game manager. That spreads the confusing name across the codebase. We want the type to have a plain, descriptive name, with all call sites and comments updated to match. Level behaviour, save data and JSON parsing should stay exactly as they are.

The level map script reads Main.LevelManager.m_LevelList.m_Levels in several places. Start uses it to set up nodes and star gate slots. SetCallToAction uses it to compute the unlocked call to action. The refresh routine uses it to decide the current node, fill lines, toggle the Priberex mini node and count stars required. OnLevelButtonPressed uses it to check GetPlayerLackingRequiredTrait, and the stargate press handler walks the list too. Each of these declares locals typed as cLevelMLBM, and several locals carry the abbreviation in their names: listMLBMs, currMLBM and mlbm. What "MLBM" stands for is unclear, and that is the whole problem. The class is just a serializable bag of per-level settings: scene name, spawn position, time limit, stars to progress, trait tiers, dialogue and character.

I'm renaming the class to cLevelData, which says what it is. I considered two alternatives. One was a type alias or a thin subclass so old references keep compiling. That leaves two names for one concept, and it is pointless since every user is in this project. The other was a broader refactor of how levels are stored, but that is out of scope. A straight rename keeps the change mechanical and easy to review.

Because the class is marked Serializable, I need to think about anything Unity serialized by type name. The level list is built by cLevelList.ParseLevel from JSON keys such as "scene" and "timeLimit". Field names like m_SceneName and m_nStarRequiredToProgress are untouched, so JSON loading is unaffected. Whether any scene or prefab serializes a cLevelMLBM field directly still needs a look. cLevelList itself is Serializable and holds a List of the type. Serialized Unity data is probably keyed by field name rather than type name for plain classes, but I want to confirm nothing resets in the inspector. The class lives in its own file, so that file should be renamed to match the class, keeping its meta file alongside if the project relies on it.

The other users have to change at the same time or nothing compiles. cLevelList has the m_Levels list, the ParseLevel signature and the header comment about defaults. cLevelManager has m_currentLevel. cResultScreen has the next-level lookups. cGameModeManager has two levelData locals, and cGameManager.CanShowDialogue has prevLvl. In the scroll map I'm also renaming the locals, so listMLBMs becomes listLevelData, currMLBM becomes currLevelData, and mlbm becomes levelData. Otherwise they keep the old abbreviation alive. I need to avoid collisions: levelData doesn't clash with anything already in OnLevelButtonPressed, and levelDatas in Start was already named sensibly.

Edge cases are only about not altering logic while touching these lines. The special case still reads index nLevelUnlockedIndex directly. The clamp to listLevelData.Count-1 and the Mathf.Min against m_Nodes.Length stay exactly as they are. I'm not going to "fix" anything in passing.

For verification, the project compiling with no remaining references to the old name is the main check, and a search for "MLBM" across scripts and assets should come back empty. A play-mode test should pin down that the parsed level list still has the same count and field values for a sample level. It should also check that the level map shows the same unlocked nodes, star gate state and trait prompts as before.